Comparing a StringArrayOneBased (and the sibling fixed-array types) against null with == or != currently throws NullReferenceException. This breaks ordinary null checks like `if (x == null)`. These operators should follow normal C# semantics: a null operand equals only another null, never throwing.

Right now operator == and operator != on StringArrayOneBased go straight into a loop over the first UpperIndex slots. They dereference a.NullBasedArray and b.NullBasedArray with no guard, so any null operand throws. The XML doc even records this as the contract. That makes `x == null` unusable, and callers have to fall back to `is null` or ReferenceEquals. I want a short-circuit at the top of each operator. If either side is null, == returns whether both are null and != returns whether exactly one is. I use `is null` rather than `== null` so the check can't recurse back into the overloaded operator itself.

The same defect exists in IntArrayOneBased and StringArrayFixed70. They get the identical guard and doc update. Any Equals override probably deserves a look for consistency. Tests should pin down four cases for both operators: null==null true, null==instance false, instance==null false, and unchanged slot-wise results for two non-null instances.